The encrypted turnover counter that the demo cash box puts into receipts does not match what the check of the data-capture protocol expects. A correctly recorded turnover should verify, and a tampered one should be flagged, so receipts match the required format.

Right now `putLong` takes the bytes from `BitConverter.GetBytes`. On a little-endian machine those bytes come out least-significant first. The counter block being imitated is a ByteBuffer, which writes a long big-endian, so the encrypted counter comes out wrong on the usual hardware. I reverse the bytes only when `BitConverter.IsLittleEndian` is true. I don't swap in a different conversion helper, because this keeps the copy loop unchanged. The second fault is in the encrypt step. It copies the first `turnOverCounterLengthInBytes` bytes into `encryptedTurnOverValue`, then base64-encodes the whole `encryptedTurnOver` instead of that copy. The truncated array is built and never used.

Elsewhere, `PruefungDEP` stops decrypting and now re-encrypts `beleg.Umsatzzaehler` through `EncryptAES256` to compare. It also picks the turnover token with `EndsWith("=")`, because the shorter base64 string probably no longer ends in "==". A test should check that a clean DEP reports no receipt errors. It should also check that changing Umsatzzaehler in the database yields "Beleg 1 : Umsatzzaehler nicht korrekt".